Saving a password-protected RSA or other non-Ed25519 private key does not work properly. The PBE parameters used for encrypted PKCS#8 export do not resolve to the .NET cryptography type, which probably breaks the build or this code path. Encrypted key export should work again.

When a password is given, the method rejects EdDsa keys and otherwise builds a PbeParameters value with Aes256Cbc, SHA256 and 100000 iterations. It then passes that value to methods like _key.Rsa.ExportEncryptedPkcs8PrivateKey. Because this code lives in namespace Rebex.Net, the plain name PbeParameters is probably being resolved to, or made ambiguous with, some other type of that name in the enclosing namespaces or usings. It may not be the System.Security.Cryptography one that the export methods expect.

The smallest fix is to fully qualify the name as System.Security.Cryptography.PbeParameters at the point of construction. I'd rather not add a using alias or rename the other type: renaming touches unrelated code, and an alias changes name resolution for the whole file. The algorithm, hash and iteration count stay the same. A test should save an RSA key with a password and load it back with that password to check the round trip.